The assembly interface is too narrow for the new export and document-copy work. Callers can't reach an assembly's occurrences, can't ask whether all of its instances are deleted, and can't record its current instances as the originals. They need these through the interface, not through concrete types.

Today ICadAssembly exposes Instances, InstanceCount, ContainsAnythingThatCanBeSeen, AddInstance and the shallow and deep copy methods. It does not expose the occurrences that refer to the assembly, a cheap emptiness test, or a way to snapshot its instances. The sibling interfaces are growing in the same direction: ICadPart gains PartOccurrences, and the document gains OccurrencesNotDeleted, ShallowCopy and override-colour maps. So I'll add AssemblyOccurrences as the counterpart to PartOccurrences, IsEmpty() and SaveOriginalInstances().

IsEmpty is a method, not a property, and it is deliberately distinct from ContainsAnythingThatCanBeSeen. IsEmpty is true when every instance is deleted or there are none. ContainsAnythingThatCanBeSeen is about drawability further down the tree. Every implementation of ICadAssembly, including any test doubles, probably needs updating. Tests should check that an assembly with zero instances, and one whose instances are all deleted, both report IsEmpty as true. One live instance should make it false. AssemblyOccurrences should also match the document's occurrences of that assembly.